The access-level checks in the grid and column code are hard to read. Every comparison spells out the full namespace, Velreto.Client.Common.AccessLevel, even in code that already sits in that namespace. The Resident Appointments panel goes further and compares against a bare 2. I want these checks to read as plain comparisons against the named access levels, with no literal numbers. Behaviour must not change: each cell, column and panel should mask or hide at exactly the threshold it uses today. This matters because the masking rules are subtle and already differ between call sites.

In the activity grid's cell formatting handler, each SimpleActivityEntryType branch calls LobjSec.CheckAccess with a panel name such as "Admission/Referral/Preadmit", "Bed Change", "Transfer From", "Level Of Care", "Insurance Level", "Discharge", "Acuity" or "Transfer To". It passes the column's HeaderText and CurrentEpisodeID and masks the value with DataGridViewColumnCustom.SECURITY_MASK when the result equals (int)Velreto.Client.Common.AccessLevel.NO_ACCESS. The file declares namespace Velreto.Client.Common, so the qualification adds length and nothing else. The same pattern appears in the sibling column classes, which compare against READ_WRITE and, in one place, NO_ACCESS.

The bigger readability problem is in the CarePlan appointments panel. It hides itself when CheckAccess returns a value "> 2". Its comment says "above 2", and the column-level comments describe the same rule as "more than 2". That matches the column code's "> (int)AccessLevel.READ_WRITE" only if READ_WRITE is 2. Before I replace the literal, I need to confirm that value in the enum definition. If READ_WRITE is not 2, swapping it in changes who can see the panel.

I am shortening the references, not adding a using alias or a helper such as an IsMasked method. The comments in this file stress that the rules differ on purpose. This handler uses an exact match on NO_ACCESS with a named panel and the current episode. The column-level check uses greater than READ_WRITE with episode 0, and one column method uses less than NO_ACCESS as its "has rights" test. One helper would either flatten those differences or need enough parameters to be no clearer than the comparison itself. So I keep every operator, operand and argument exactly as it is and change only how the enum is named.

The first edge case is name resolution. Inside namespace Velreto.Client.Common, an unqualified AccessLevel should bind to the namespace's own enum. It would not if a nested type, member or using alias called AccessLevel were in scope in one of these classes, so each touched class needs a quick check. The CarePlan file sits in Velreto.Client.CarePlan. It already uses SecurityContext, Cache and ClientContext, so it probably imports Velreto.Client.Common, but I need to confirm that AccessLevel resolves there. There is also a precedence point: the cast binds tighter than the comparison, so "> (int)AccessLevel.READ_WRITE" still compares integers as before.

Beyond this handler, I am making the same change in the other column classes that compare against READ_WRITE or NO_ACCESS, and replacing the literal in the appointments panel. The comments that say "more than 2" or "exact access level of 3" still describe the behaviour. Since the code will now show the enum names, I will reread those comments to make sure they stay consistent with it. A search for remaining fully qualified uses of AccessLevel and for bare numeric comparisons against CheckAccess results would show whether any call sites are still left.

A test should pin down behaviour at the boundaries, because nothing is meant to change. For each entry type in the activity grid, a stubbed CheckAccess returning NO_ACCESS should produce the mask. Each other level should leave the value in clear, and the ForeColor for each branch should stay the same. For the columns, a result equal to READ_WRITE shows the value and one above it masks it, and an empty panel name never masks. For the appointments panel, a result of READ_WRITE keeps it visible and one above hides it without loading data.